Two problems in the POS order screen. Entering fast-food mode should only give the temporary order the fast-food table number, not re-run the full fast-food action. Required dishes added automatically should go straight onto the order without spec, cook or market-price prompts.

When FastFoodFlag is switched to 1, the code calls CheckFastFoodStart(false), then ActionFF(), then RefreshProductList(). I need only the temp table number to follow the fast-food table. ActionFF probably does more than that, so I replace it with a call that only sets the temp table number from the fast-food table number. The product list refresh stays after it. I still need to check that nothing relied on ActionFF's other side effects at this point.

For required dishes, the ismust branch sets mustflag to 1 and hands the detail to AddProductDtoPrivilegeList. I route it through FuncCommand instead, which skips the spec, cook and market-price dialogs. The else branch stays as it is. The comment there still names AddProductDtoAutoProcess and needs updating to say the other dishes go through ActionDetailAdd. A test should check two things: a required dish lands with mustflag 1 and opens no dialog, and the fast-food switch leaves the temp table number equal to the fast-food table number.